The comment that explains how focus gets redirected to its final target is badly wrapped. One line runs far past the width the rest of the file keeps. That makes it awkward to read and review. The wording should stay the same, only rewrapped to match the surrounding comments.

The comment block above the redirect loop says three things. First, the code follows an element's FocusRoot until the element is its own root, has none, or its root was already passed through. Second, it descends through a single visual child when the element is a ContentPresenter or has FocusDown set. Third, each visual child it steps into must be a FrameworkElement. The text is right, but the second sentence hangs off the end of the second line, so that line is much longer than its neighbours. I'll rewrap the three lines so each breaks at about the same width as the rest, and keep every word as it is.

This is a formatting-only edit. The loop's conditions, the visited set and the child descent stay exactly as they are, so no test is needed beyond the build passing. A nearby file is getting a similar whitespace-only fix to an indentation slip in the comment-creation code. I won't rephrase the comment here, so that both touch-ups stay purely cosmetic.